The Modbus register table can read values from a connected device and show them as text, but a value edited there never reaches the device. Users should be able to type a new value for a register item, have it written to the slave in the same layout that reading expects, and then see what the device actually holds. This has to work for every type code that reading already understands, from bool and 8-bit values through 64-bit numbers, floats and the fixed-length strings, so that writing a value and reading it back gives the same text.

Today the read method that returns holding registers as a string carries its own switch. The switch turns a type code such as "u16", "f32" or "str64" into a register count and an E_DATA_TYPE. There is already a private GetRegsCount(string type), but it only returns 1 and nothing relies on it. The read side does its own conversion from register bytes to text. There is no matching path that takes text and a type code and produces register bytes. So the register item controls can raise a value change, and nobody turns it into a write.

The first thing I need is the type table in one place. A write has to use exactly the same register count and data type as the read, or a round trip breaks as soon as someone edits one copy. I'll move the switch into GetRegsCount, keep the same cases and counts, and give it an out parameter for the data type. The read method then calls it. For unknown codes it keeps the current result: 1 register and UNKNOWN. I prefer this over copying the switch into the new write method, since two copies would drift apart.

The write method takes an address, the text and the type code. It looks up the register count and data type, and converts the text with DatatypeConverter.ConvertToByteArray. I still need to check how that converter behaves for each E_DATA_TYPE, especially UNKNOWN and bad input. I expect it to return null there. If it does, the method returns false, and it also returns false when _modbus is null. Next I resize the byte array to regs * 2. That pads strings with zeros up to their fixed length. It also cuts off anything longer, so a string longer than the type allows is silently truncated, and I'll document that. For non-string values whose padded length is 4 bytes or more, I reverse the whole array. Then I swap the two bytes of every register, so each register goes low byte first. This is meant to undo exactly what the read does. I'll check it against the read code for the 32-bit and 64-bit cases, because the word order depends on both steps together. After the resize the length is always even, so the pair swap never runs past the end. The bytes then go to WriteRegistersFromBytes.

The read takes ModBusConnectMutex around the device access. I need to check whether WriteRegistersFromBytes does the same. Otherwise a write from the UI could overlap the cyclic reads.

Other places have to change along with this. The register table container subscribes each item control's onItemValueChanged and onItemValuePleaseUpdate. On a change, it writes if the master is connected and then re-reads the register into the control. The display then reflects the device rather than what the user typed. The new ModbusMetaFile wraps the items from modbus.json for the device container. The device-profile checks in the other files now compare against UNDEFINDED.

Tests should cover a write-then-read round trip for every type code, including negative i16/i32/i64 and a float. A short str16 should come back without garbage after the zero padding, and an over-long string should come back truncated to its register count. A single-byte type such as u8 should end up in the low byte of its register. The method should return false for an unknown type code and when there is no connection. The read path should behave exactly as before, since the type table now only lives in GetRegsCount.